Several SQL queries in the application use `extract(velsavik from …)` to work out the day of the week. PostgreSQL does not accept that field, so the queries fail. The 28-day calendar with weekday labels, the weekend status defaults and other day-of-week logic should work again, using PostgreSQL's Sunday=0 to Saturday=6 numbering.

In this file two queries build a 28-day window starting at `:datap` with `generate_series(0,27)`. Each one calls `extract(velsavik from …)::int` to get `dt`. The first query maps `dt` from 0 to 6 onto labels, with 0 meaning Sunday ('Nd'?) and 6 meaning 'So'. The second picks default statuses from `dt`: 3 when `dt=0`, 2 when `dt=6`, and 1 otherwise, then right-joins `ka_statd`. `velsavik` is not a field PostgreSQL's `extract` knows, so both queries error out before any of that logic runs. The CASE branches already expect `dow` semantics, with 0 as Sunday and 6 as Saturday. Switching to `dow` is therefore the right fit. `isodow` would not be, because it puts Sunday at 7 and would break the `dt=0` branches.

The same misspelling appears in other modules as well: a weekend check, a month weekday string, and the dump schedule's "1 work day" branch. All of them need the same substitution, and a project-wide search for `velsavik`, in any case, is needed. A test should check that a window starting on a known Sunday yields 'Nd' first and status 3 at that position when `ka_statd` has no row for it.